Several things misbehave in the film editor. Undoing or redoing while a frame is being drawn on loses that frame's open drawing layer, so shapes vanish or come back as flat pixels instead of editable shapes. Clips whose fade mode is set to transparent do not fade in or out in opacity; the opacity ramp follows the colour fade setting instead. Importing a video can place the extracted frames in the wrong order. Undo and redo should keep live shapes, transparent fades should change opacity, and imported frames should follow their file-name order.

Undo and redo swap whole frame lists. Undo pushes a clone of FrameList onto RedoFrameLists, clears the outgoing list and makes the snapshot at UndoFrameLists[0] the new FrameList. Redo does the mirror with UndoFrameLists and RedoFrameLists[0]. The incoming snapshot holds different AnimationFrame objects from the ones being edited, and those objects carry no open drawing layer. A frame that was in drawing mode therefore comes back out of it, and the shapes on its layer are gone. The drawing-side undo code keeps shapes by undo image ID and reapplies them after the jump, but that only helps if the frame in the new list has an open layer to put them on.

The fix I want is to hand the open layer across before the swap. For each frame in the current FrameList that is InDrawingMode, I find the frame with the same FrameID in the incoming list and have it take over the layer. That means setting theDrawingLayer, pointing the layer's ParentFrame at the new frame, and setting inDrawingMode and hasDrawingLayer. The undone or redone image and shapes then land on that layer. I would rather move the layer than clone it, because cloning every layer into every snapshot is costly, and these snapshots are meant to be reused without another clone. The handover has to run before FrameList.Clear(), since it walks FrameList. If the incoming list has no frame with that FrameID, for example after undoing an insert, nothing takes the layer and it is dropped, which seems right. The nested loop is quadratic in form, but normally only one frame is in drawing mode, so it costs little.

The opacity function in this file computes a fade-in ramp from 0 to 1 over FadeInFrameCount frames from StartFrame, and mirrors it from EndFrame for fade-out, with fade-in winning. Today it gates both ramps on enFadeMode.Colour. Opacity should come from the Transparent fades, so both checks and the summary text need to test Transparent. Colour fades are probably drawn elsewhere as a blend to a colour, and I still need to check that path doesn't also fire for Transparent clips and double the effect.

ImportVideo2 reads extracted frames with Directory.GetFiles, whose order is not guaranteed. Sorting the names with an ordinal comparison gives a stable name order. That is correct as long as the extractor pads its numbers, which I still need to check; unpadded names would sort wrongly.

Elsewhere, the drawing tool gains an Other tool that carries an optional shape chosen from the shape pop-out. The selection lasso is also Other but carries no shape. Shape bookkeeping around undo images lives alongside. Grid export behaviour is also covered in tests.

A test should select Other with a star, drag, and check there is one star shape and blue fill at the centre. It should then use Other with no shape and check no second shape is added. After undo the layer should have no shapes. After redo it should have the single shape again with the blue pixel, which only passes if the open layer survives the list swap. A fade test with Transparent mode and a count of 4 should give 0 at StartFrame and 0.25 one frame later.